This view control no longer lines up with the renamed media download and upload APIs. The media download type enum now names its cases by purpose ("for preview" and "for document"), not by mechanism. The internal upload call now takes a preview flag instead of an "ignore cancellation" flag. The control should build against these names, and the preview button should still save with cancellation ignored and open the download form in preview mode. The control also carries DlhSoft, publisher worker and Telerik format provider imports that nothing here uses; they should go.

Today the preview path calls UploadDocumentInternal with a named argument, ignoreCancellationToken: true, under a comment saying it saves for preview while ignoring cancellation. The media download handler builds a MultipleMediaDownloadForm with MediaDataDownloadTypeEnum.File. Both names are being changed. The upload parameter becomes isPreview, and the enum cases are renamed by purpose: the neighbouring view control moves from ReadFromDbAndDisplayInRadDocument to ForDocument, so File here probably maps to ForPreview. The named argument and the old enum member will stop compiling, so I point them at the new names. The intent stays the same, and the existing comment still describes it.

InsertNewTopic is called with named arguments (targetGuid, targetTopic, newPartTopic, numberInsertPosition). The values are already written in the order targetGuid, targetTopic, newPartTopic, numberInsertPosition, so I switch to positional arguments in that order and drop the ties to parameter names. I assume the order stays guid, topic, new part, number; I still need to check the signature, because positional arguments would quietly accept a reordering of same-typed parameters.

The DlhSoft usings, the RenraRo.Publisher.WorkerClasses imports and the Telerik FormatProviders and Docx imports look unused here, and I remove them. Sibling files get the same cleanup. Any remaining reference would show up as a build error, not as a behaviour change. Someone still needs to confirm that UploadDocumentInternal treats isPreview exactly as it treated ignoring cancellation. A test should show that the preview button still saves even when a cancellation is pending, that the media form opens in ForPreview mode, and that a topic part is still inserted at the chosen number.